Cancelling an in-progress import or backup item, or marking it complete, has no effect: the item keeps its state and never raises Canceled or Completed. In-progress items should be cancellable and completable, so that cancel-all and progress cleanup work while items are processing.

Right now, the progress update in ItemProcessingProgressModel handles Canceled and Completed only when the current ProgressState equals ProgressState.Processing. Otherwise it returns early and leaves the state and events untouched. The guard is probably keyed to the wrong value. I suspect an item doing work sits in Pending, not Processing, so the check never passes. Cancel requests then get silently dropped, and completion never reaches whatever handles the Completed event. The fix is to make both guards check Pending and to update the comment to say that Pending means "in progress."

I won't relax the guard to allow any non-terminal state. That would let an already canceled or completed item fire its events again. I still need to look at where Processing gets assigned, to confirm nothing relies on it as the active state. A test should check three things. Canceling a Pending item fires Canceled exactly once. Completing a Pending item fires Completed. The same requests on an item in any other state change nothing and fire nothing.